The hero test only covers a hero with its default loadout. It never checks what happens once the player has equipped items from their hero progress. A hero wearing the jetpack body item (204) and carrying the sniper rifle (404) should show the right price on its unit-selection card. It should also fly with the jetpack, aim and fire the rifle, and leave behind a clone that keeps firing that rifle after the hero dies. I want the test extended to cover an equipped hero, so that regressions in how equipment carries into rounds and clones get caught.

Right now the test finishes the mission, starts round 7, and checks that a card named Hero appears and that card 4 is disabled because a round starts with no money. It then sets the money to 300, calls the next round, plays the hero by shooting while moving right, and waits for it to die. After that it checks that the clone has a HeroWeaponController, has the "shooting" flag set on its animator, dies, and stays where the hero died. All of this runs with whatever the hero has equipped by default, so the equipment path has no coverage.

I want to equip items through the real progress API rather than faking state. After the mission-completed check, I get the HeroProgressManager from mUserProgressManager.Instance and call EquipItem for ItemType.BODY with the body item 204 from BodyItemSettings and for ItemType.WEAPON with the weapon item 404 from WeaponItemSettings. This sits before StandInPlayer.Reset and GameRun.Start(7), so the new round should pick up the loadout the way a player's would.

With that loadout, the card's price changes. I plan to assert the full screen fragment, PricePanel/Price 370 followed by the Hero name, so the price is tied to the hero card and not to some other card. The money I inject before the next round has to match, so I raise it from 300 to 370. The test still expects the top panel to read 0 after the purchase, which proves the whole price was charged. I also rewrite the old card(4) comment, because 300 is no longer the figure.

In play, I add changeAim 0.8 while shooting and a jumpUp press-and-release after it. That uses the rifle's aiming and the jetpack. The existing check that the hero dies beyond x = 4 still has to hold. For the clone, I keep the "shooting" check and add an assertion that at least one SniperBulletController exists. That pins down that the clone carries the equipped rifle and not only a generic weapon. A risk is that a sniper bullet still left over from the hero's own shots could satisfy the assertion. The hero stopped shooting several seconds earlier, though, so any bullet found after the clone's "wait 1" most likely comes from the clone. No production code needs to change for this, as long as the equipment already flows through.